Closing a cycle count does not handle a location that has both a shortage and a surplus. When one product needs an adjustment down and another was found with no stock in the system, the surplus product's pallet should not be created until the shortage is adjusted. Once that adjustment is done, with the location still in adjustment, the pallet should be created from the same pop-up and the location's count should end. This ordering matters for keeping inventory right after a count, and it needs a regression test against the real pages.

The cycle count close tests already cover one product, S9P1, on the pallet fixture at location 6600. The Cuenta helper plays the RF count page: it prepares location 6600, registers a quantity of S9P1 with no lot, expiry or build, and closes the count. What is missing is a case with two products where one is short and the other is new. That case is where the close details page has to enforce an order: adjustments down or to zero first, then pallet creation for surpluses. The path after the down adjustment probably does not let the pallet through today, because the location then sits in state 10 rather than the state the pallet creation expects. I still need to check this in the page and class code behind inv_CierreInventarioCiclicoDet.aspx. Whatever the fix there turns out to be, the test has to pin the whole sequence.

I start with the helper. I don't want a second near-copy of Cuenta, so I give it an optional CantidadS9P2 that defaults to 0. It registers S9P2 only when the amount is greater than zero, with the same arguments and the same ErrorStr check. The existing callers keep working unchanged.

The fixture needs a second product. I insert S9P2 into Producto with the same type, line, unit, storage definition and expiry ids (6600) as the fixture, and name it 'Producto S9 2'. I copy its CriterioSurtido row from S9P1 with an insert-select, so its count set-up asks for nothing, just like S9P1. I also add Armado 6601 for S9P2 with UnidadXCaja 3 and origin 'S9O', so a pallet of three pieces is buildable. I reuse ConfiguracionIngreso and Secuencias with prefix "S9C" so the new pallet gets a predictable id, S9C1. The cleanup string must grow to match. It deletes the S9P2 Producto and CriterioSurtido rows, and it deletes Armado and ArmadoOrigen for both 6600 and 6601. Otherwise a second run would hit duplicate keys.

The test counts 4 of S9P1 (6 in the system) and 3 of S9P2 (none), then opens the differences page. I assert both rows in their full text. S9P2 shows a difference of -3 and action "Creación pallet". S9P1 shows a difference of 2 and action "Ajuste a menos". I keep the differences URL so I can come back to it. Following S9P2 first has to return no server error. It has to show "Debe realizar primero los ajustes a menos o cero." and leave no Conjunto row for S9P2. That proves the guard holds and nothing is created early.

Next I adjust S9P1 from the same page. It must report that the product close finished, and the location must still be in state 10, since S9P2 is pending. This is the key edge: the location is mid-adjustment, not finished. Then I return to S9P2, accept the pop-up with cmdAceptar, and pass it to the existing Ajustada check so it asserts the location's count has ended. Finally I check the data. S9C1 holds "S9P2 3 6600", and the original pallet S9T1 drops to 4.

I test through the pages rather than calling the class directly. The bug lives in how the pop-up, the location state and the pending adjustments interact, so a unit call would skip the very guard being tested. The EnOtroDominio early return and the Corre wrapper stay as in the other tests, so the test runs under the same conditions.